Asking a hypercube coordinate for its elements with `All()` or `All<T>()` only returns elements registered at that exact coordinate. A parent coordinate such as Technology:Casting should also return elements registered under its sub-coordinates, so that querying a broader category gives every element inside it.

Right now both `All` overloads pass only `this` to `HyperCube.Instance.GetRegisteredElements`, and a comment even says that sub-coordinates are not walked. So an element tagged with a child coordinate, say Sand, is invisible when someone queries Casting. The fix is to collect the coordinate together with its descendants through `TotalSubElements(null)`. I assume a null filter there means "all descendants", but I still need to confirm that.

For the untyped overload I look up each coordinate and flatten the results with `SelectMany`. Then I apply `Distinct`, because one element can be registered at both a parent and a child, or at several children, and should come back only once. For the generic overload I can probably pass the whole sequence, since a `GetRegisteredElements` overload that takes an enumerable of coordinates seems to exist. I need to check that it de-duplicates as well. Tests should assert that `casting.All()` and `casting.All<PScalar<int>>()` each return the single Sand-tagged element, and that `sand.All()` is unchanged.